When a stored panel's device signature does not match any device known to the device manager, the batch control view model throws a null reference while loading that panel's batch parameters. The rest of the batch view then fails too. Loading should continue with the panel's stored parameters.

Right now, for each stored panel, the code looks up a DeviceItem via _device_manager.GetDevice(panelDB.DeviceSignature) and passes deviceItem.Device straight into BankStorage.GetParametersForBatchOperation. If the signature is unknown, for example when the device was removed or never connected, GetDevice probably returns null. Dereferencing it then throws, and that aborts the surrounding load.

The smallest fix is to pass deviceItem?.Device, so the call gets a null device instead of crashing. I prefer this to skipping the panel entirely, because the comment says the parameters come from storage, and the panel's stored values are still useful without a live device. I still need to check that GetParametersForBatchOperation accepts a null device and falls back to the panel Id. It must also still return a non-null list, since the code next calls listParam.FirstOrDefault looking for "UDRMTID". A test should load a panel with an unregistered signature and assert that no exception is thrown and the stored parameters come back.